The download category and download listing code in Song.ServiceImpls is confusing to read. In the method that moves a category one step down the display order, the neighbour it swaps with is called "up" even though it is the next category further down. A comment has to explain that the name is wrong. The query helpers also carry small oddities, such as a stray empty statement after a filter and redundant parentheses around the type string. Please tidy this so the names and code say what they do, with no change to behaviour. That lowers the chance of someone misreading the swap later.

The move-down method loads the category by Dc_Id and remembers its Dc_Tax. It then fetches the first category whose Dc_Tax is greater, ordered ascending, which is the immediate neighbour below it in display order. If there is no such category it returns false. Otherwise it swaps the two Dc_Tax values, saves both rows and returns true. The logic is fine. The problem is that the neighbour variable is named upEntity, and the comment above it begins with "Despite its name". A name that needs a disclaimer is the wrong name. I'll rename it to downEntity and reword the comment so it just states what the variable holds and why null means the category is already last.

I'll do only the rename. The code also hints at bigger changes, such as wrapping the two saves in a transaction the way the album move-down in the picture service does. That would change behaviour and is outside this tidy-up, so it is a separate decision and I'm leaving it alone. The comparison stays Dc_Tax greater than the current value with an ascending order, the null check stays, and the two values still swap exactly as before.

The pager and GetDownload both have `if (Dc_id > 0) { wc.And(...); ; }`, where the second semicolon is an empty statement that does nothing. I'll drop it in both. The guard itself stays: a null, zero or negative id still applies no category filter. Both switches call `(type).ToLower()`, and the parentheses add nothing. Removing them changes nothing at runtime. In GetDownload the switch sits inside a `type != null` check. In the pager, the comment says null falls through to the default ordering, but the guard around that switch is not among these lines. I'll check that it exists rather than assume a null type is safe there. Either way, dropping the parentheses does not change what happens.

Sibling services are getting the same kind of cleanup, with renames like pc/pcUp to pa/paUp and piOrder to viOrder, and unused XmlNode locals removed. This file follows the same pattern, so there is nothing to coordinate beyond consistency. The renames are local variables, so no callers change.

Since the change is meant to preserve behaviour, the tests I want are regression tests that hold regardless of naming. Moving down a category that has a larger-Dc_Tax neighbour should swap the two Dc_Tax values and return true. Moving down the last category should return false and leave every value untouched. The download queries should still filter by category only when the id is positive, and the lowercased type matching such as "HOT" versus "hot" should still pick the same ordering.